Data from the serial line is not received reliably. Incoming bytes are never picked up on their own, and after a read the port no longer delivers anything. The service should collect every chunk that arrives on the configured serial port for as long as it runs. Devices talk over that line, so messages must not be lost after the first one.

Where the port is configured, data bits, parity and stop bits are set and the communications worker thread is started. Nothing hooks up `SerialPort_DataReceived`, so the receive code probably never runs when bytes arrive. The receive code also wraps `_serialPort.BaseStream` in a `using` block. Disposing the base stream closes the underlying port. Its loop also calls `s.Read` until it returns 0, and a serial stream normally blocks there instead of returning 0. So the handler would either hang or, once it leaves the block, tear down the connection.

I subscribe `SerialPort_DataReceived` next to the other port settings, before the worker thread starts. In the handler I drop the `using` and the stream. I read with `_serialPort.Read` only while `BytesToRead > 0`, copying each chunk into `_lReceivedData` under the lock as before. That way the event thread never blocks, and the port stays open for the next burst. Arrivals that straddle events are fine, because a later event drains the rest. I still need to check that the handler is not subscribed twice if the setup code can run again. A test should feed two separate bursts and check that both land in `_lReceivedData` with the port still open.